The bulk-contact composer class carries a private helper for listing message models by channel that nothing appears to call anymore. It makes readers think the composer offers built-in per-medium, per-language models when it does not. This should go as part of a wider cleanup of unused screens and helpers, with the composer behaving exactly as it does today.

AvailableModels first yields every template whose "channel" matches the current channel. It then maps that channel to mediums: email and phone map to themselves, while sms and whatsapp both map to "sms". For each language in metadata "languages" it builds a synthetic DayRow named medium_language_channel, with its body read from the localized "campaign.editor.medium.…md" resource. The fallback to the "campaign.editor.mail" resource can never be reached, because every medium it produces is in the checked list. Any other channel leaves mediums null, so enumerating would throw. These are quirks of code I believe is dead, so I am not going to fix them. I will remove the method outright instead.

First I need to search the project for any remaining caller, including reflection or partial-class siblings. The summary comment that describes the model naming stays above and would then sit over Composer(). I should check whether it needs rewording or removing. The other files in this cleanup drop similar orphans. Verification is a clean build plus the composer screen behaving the same.